The "change family/type" dialog for site components offers only Generic Model symbols. The families the add-in ships (under Library/Site) are Site category, so matching components never appear as choices. The dialog should list Site-category symbols whose SiteworksID matches the current component.

Today the dialog collects FamilySymbol elements filtered to BuiltInCategory.OST_GenericModel. It then keeps only those whose SiteworksID parameter equals m_CurrentIxnelixId formatted as three digits, compared case-insensitively. Site component families are authored in the Site category, so the category filter throws them out before the SiteworksID check ever runs, and the list comes up empty or wrong. The fix is to filter on OST_Site and update the class summary to say Site. I could drop the category filter and rely on SiteworksID alone. Keeping a category narrows the collector, though, and keeps stray families that happen to carry the parameter out of the list.

The edge case is a project that still holds Generic Model families tagged with a SiteworksID. Those will no longer be offered, and I accept that. Nearby code that keeps a chosen ProposedFamilySymbol across container setup is changing too. A test should load a shipped Site family and check that the dialog offers it for the matching ID.